Several parts of the server refer to operation names in this enum that it does not define, such as DeleteCommon, SaveParty, SaveCity, UpdateWhatsAppRegisterInfo, SaveAccount and SaveState. Because the enum lacks them, that code does not build. Each of those names should become a usable member. Where a name is only another spelling of an operation that already exists, it should mean exactly that operation. The numeric values of the members already in the enum must not change.

The enum is a long list of operation names with implicitly numbered members, ending in SaveUpdate_ChequeReturn. Other code names members that are not in the list, so it cannot compile. The missing names fall into two groups. Some are new operations, such as DeleteStockItems, PlainQuery, SaveBranch, SaveProject and UpdateAttendenceInTimeAdmin. Others are just different spellings of existing members: SaveAccount for SaveAB_Accounts, SaveTax for SaveTaxCode, SaveUnitType for SaveItemUnit, and UpdateLogBackupRequestStatus for UpdateLogBackupRequest.

I append the new operations after SaveUpdate_ChequeReturn rather than slotting them in alphabetically. Inserting them anywhere earlier would shift every later implicit value, and those values are probably stored or sent somewhere. For the alternate spellings I add aliases set equal to the existing member instead of rewriting every call site. That keeps the other code as it is and makes each alias mean the same operation as its target. The aliases go last on purpose. A member with no explicit value after them would be numbered from the alias's value plus one and would collide with an existing member. Two aliases, SaveBillOutstanding and SaveEtBillOfstg, both point at SaveEtBillOutstanding, which is fine.

Some things still need a look. A switch that has case labels for both an alias and its target will now fail with a duplicate case. ToString on an aliased value may return either name. Each new operation probably needs a handler wherever the enum is dispatched. A test should check three things: existing members keep their values, each alias equals its target, and the new members are distinct and greater than SaveUpdate_ChequeReturn.